A single explanatory comment inside the loop that builds the AR-part matrix M runs well past the line width used elsewhere, which makes it awkward to read and to diff. I want it wrapped to fit, with the wording and the code behavior left unchanged.

Inside the loop over i, after Innovations fills vp, a one-line comment explains that column i of M holds psi(q-i..q-i+p-1), with psi0 = 1 and psi(j<0) = 0, and that solving M * phi = psi(q+1..q+p) gives the AR coefficients. The comment is right. It is just too long for one line, and it sits right above a dense one-line inner loop over r, which makes that stretch harder to scan.

I'll break the comment into two comment lines at a natural point, after "M * phi =", and keep every word. I won't reword it or move it, because the fill expression and the ternary for psi0 and negative indices still depend on it. The inner loop could be reformatted too, but this pass only covers the comment. No logic changes, so there is nothing new to test. Existing tests of the ARMA fitting should simply still pass.